There is no test showing that a Between search on a journal-number counter's manager id works. Searching with MgrIdOperator set to Between and a two-value MgrIdCollection should return only the counters whose manager id falls in that range. A test should cover this so a break in range filtering is noticed.

The journal tests already insert counters through DAJournalNumber and read them back with a BEJournalNumberCondition. None of them uses MgrIdOperator with WhereQueryOperator.Between, where the two ends of the range go in MgrIdCollection. How Select turns that into a where clause is in the data-access layer, and I still need to look at whether it reads the first and second items as the low and high bounds. I am not changing that code. I am only adding a check on it.

The test follows the pattern of the others. Inside InDataArea it batch-inserts two counters, MgrId 1 and 3, and then selects with the range 1 to 2 through Part006Tests.Call. The lower bound equals a stored value, so the test shows the bound is inclusive. The row with MgrId 3 lies just past the upper end. Assert.Single on the result, with MgrId equal to 1, fails if that row leaks in or if the range drops the lower end.